When a player opens the Facebook invite dialog and then cancels it, the invite task is still marked complete, so the reward is given although nobody was invited. Only an invite that was actually sent should complete the task.

Right now the AppRequest callback in FacebookPlugin calls TaskCompleted(TASK_INVITE) whenever result.Error is empty. A cancelled dialog also ends without an error. The only sign of the cancel is a "cancelled" key in the result text, so the cancel counts as success. I plan to parse result.Text with Json.Deserialize into a dictionary. The task completes only when Error is empty and that dictionary has no "cancelled" key. I check for the key and do not read its value, because I only know that cancels carry it. The file probably needs a look to make sure Dictionary and Json are imported.

Edge cases: the text can be empty, or it can parse to something that is not a dictionary. In both cases I fall back to the old behaviour and complete the task. That way a successful send with an unusual payload is not lost. A test should pin down four cases. A response with "cancelled" does not complete the task. A normal request response does complete it. Empty text with no error completes it. Any error blocks it.